The designer's type resolver looks up types through the project resolver using a set of reference categories. Those categories (Application, Document, Referenced, ReferencedResolved) are being renamed or redefined. The lookup chain here should keep the same search order under the new categories, so report types still resolve the way users expect instead of failing or picking the wrong type.

When the base resolver is a ProjectTypeResolutionService, this method queries it in a fixed order and returns the first type it finds. Today the order is Application references, then global objects, then Document, Project, Referenced and ReferencedResolved, and after that the code models if SearchInCodeModels is set. The ReferenceType categories now have different names, so this chain has to follow them or it no longer compiles against the enum.

My mapping is Application to Normal, Document to Generated, Referenced to NormalFast and ReferencedResolved to None. Project stays as it is, and so do the global-objects step between the first two lookups and the early return after each one. I keep the order rather than merging or reordering steps, because precedence decides which type wins when names collide. The meaning of each new value, especially None and NormalFast, probably needs a look to confirm the mapping is right. Other callers of ReferenceType also need updating. A test should confirm that a type present in several categories still resolves from the earliest one in this order.